Exporting Voorraadcorrecties to XML goes wrong once extra line tabs or serial-number tabs are filled in. The pending correction line and the serial-number container can be added to the dataset more than once, which errors or duplicates entries. Each correction should nest its header, lines and serial numbers exactly once, so the exported XML is correct.

In the per-row loop, when `_tabRegelError` is set and `_tabExtraRegelError` is not, the pending `VOORRAADCORRECTIE_REGELSrow` gets its `VOORRAADCORRECTIE_Id` and is added to `VOORRAADCORRECTIE_REGELS`. After that, the code resets `_tabExtraRegelError`. That flag is already false in this branch, so the reset does nothing. `_tabRegelError` stays true, and probably a later check adds the same row again. The serial-number branch has the same problem. After `VOORRAADCORRECTIESERIENUMMERSrow` is added, only `moet_schaduw_sernum` is cleared, and `_tabSerieError` stays set for the add that probably follows further down.

I could guard each later add with a check on whether the row is already attached. Resetting the flag that guarded the add keeps the existing flag-driven pattern, so I'll do that: reset `_tabRegelError`, and also reset `_tabSerieError` next to `moet_schaduw_sernum`. I'll also update the comment. Later serial tabs for the same extra line must still reuse the container. A test should export a sheet where one row fills a serial and an extra line, and another row leaves those cells empty. It should confirm the export succeeds and that each correction holds the expected lines and serial numbers once.